Playing the same animation clip on a UI component a second time, for either the in or the out clip, throws because that clip's name is already registered for its finish callback. Replaying a clip should simply work and should update whether a finished callback fires.

Right now the in and out clip methods record each clip's finish handler in mAnimatorEvents by calling Add with the clip name as the key. The value is "OnAniClipInFinished" or "OnAniClipOutFinished" when finishedCallBack is true, and null when it is false. Add throws on a duplicate key. Nothing in these methods removes the entry first, so the second time a given aniname is played, the call fails. I can't tell whether any other code removes entries after a clip finishes, so I'll check. Even if something does, an interrupted or replayed clip would still hit the duplicate.

Switching to indexer assignment makes the latest call win. It overwrites the handler name, or sets it to null, which also covers replaying a clip with a different finishedCallBack value. A ContainsKey check followed by Add would avoid the throw too, but it would keep the old value instead of updating it. A test should play the same clip twice, with finishedCallBack true and then false, and check that no exception is thrown and that the stored value ends up null.